The message dialog and reward panel are not fully usable through their own buttons. Clicking OK on a plain "close" dialog should dismiss it without anyone calling the manager directly. Answering a yes/no dialog should also hide it. Pressing the reward panel's check button should dismiss the reward and its ad-reward text. Without this, players can get stuck with popups on screen.

Right now the menu test closes the single-button dialog by finding the MessagesManager with FindObjectOfType and calling CloseDialog itself. That hides the fact that the OK button under Dialog/ButtonsClose is probably not wired to close anything. For the choose dialog, the test only checks that the callback receives false and then true. It never checks that the dialog goes away afterwards. The reward panel is checked only for its text, sprite and AdRewardText visibility, and nothing about how it is dismissed. The fix belongs in the MessagesManager wiring. The OK button in ButtonsClose should close the dialog. Both buttons in ButtonsChoose should report the answer and then hide the dialog. RewardPanel/CheckButton should hide the panel.

Keeping CloseDialog as a test hook is not enough, because users only have buttons. I'll drive everything through onClick.Invoke, the way a click would. For the reward, I'll assert that AdRewardText is not activeInHierarchy rather than activeSelf. That way either hiding the whole panel or just the text passes. The test should pin down that the dialog is inactive after each kind of button press, that the answers list still records false then true, and that only one MessagesManager exists.